Saving the favourites currently removes only the first favourite entry from the Favourites menu. Every other favourite stays there, so the menu goes stale. When the favourites are rebuilt, all existing favourite items should be cleared so the menu shows exactly the saved list.

The current code clears Main.app_settings.favourites. It then uses foreach over the DropDownItems of Menu_Tools_Favourites, and on the first item whose type is exactly RecentMenuItemX it removes that item and breaks out. The break is there because removing from a collection while enumerating it invalidates the enumerator. The price is that at most one favourite leaves the menu per call, and the rest are left behind even though the settings list is now empty.

I'll walk the collection by index from Count - 1 down to 0 and call RemoveAt(i) on each match. Going backwards means a removal never shifts an index I still have to visit. The alternative is to copy the matching items into a list and remove them afterwards, but that is more code for the same result. The type test stays exactly as it is, so the Add entry and any separators, which are probably not RecentMenuItemX, survive. A test should add two or more favourites, run this path, and check that no RecentMenuItemX remains except those the settings put back.